In the ticket-bundle matching logic, the variable that holds how many tickets of a given type one bundle needs is called `test`. The name hides what the value means and makes the bundle-count check hard to follow. Rename it for clarity, keeping behaviour exactly the same.

When `dicName` and `dicPortf` have the same number of entries, the loop walks each ticket type in `dicName`. It looks up the bundle's per-type quantity from `dicPortf` into a local named `test`, which the Chinese comment describes as the count of that ticket type in the bundle. It then checks two things: that the ordered quantity divides evenly by that count, and that it yields the same bundle count as the earlier types. If both hold, it bumps `duishu`, and either way it records `pair.Value / test` in `count`. The name `test` reads like leftover debug scaffolding, so `portfCount` says better what the value is.

This is a pure rename within one method, so no other code is affected. A dicPortf value of zero would still throw on division, just as before, and I am not changing that here. No new test is needed beyond confirming that the existing bundle-matching outcomes are unchanged.